When the calendar is grouped by employee and printed, an appointment that has no employee assigned should appear in every employee's column. Today such unassigned jobs are probably missing from the printout, or printed only once. That means a printed day sheet can leave out work that the whole crew needs to see. The printout should match how these appointments are meant to be shown.

The test sets things up with a second resource, Jane, next to the existing Staff 1. It adds one appointment, "Carpets for Smith", whose appResourceID is NULL. With chkEmployees checked, Day view, and the calendar moved to 6 May 2030, pressing btnCalPrint opens frmCalendarPrint. The printed output should then contain the subject once for each employee column. The cause is probably in how the print path builds its resource-grouped data. A NULL resource likely matches no resource column and gets dropped, or it is mapped to one column only. I still need to look at how frmCalendarPrint and the scheduler storage mapping treat an empty resource ID before I pick a fix. The choice is between giving the appointment every shown resource in the print copy, or using the scheduler's own "shared by all resources" setting.

The test should pin down the count exactly. It gathers the text of every page from prvReport.PrintingSystem.Pages and counts matches of the subject, expecting 2, one under Staff 1 and one under Jane. Zero catches the dropped case, and more than two catches duplicated rows. I close the print form inside the handler so the test does not hang.